When a printer's product number contains "#", its product line never gets filled in from the lookup service. The service is asked about the trimmed number, but the answer is looked up by the full number. Rows with a "#" suffix should get their product line like any other row.

Today, building the device list request sends each product number through FormatProductNumber, so only the text before "#" goes to the service. The existing comment there already warns about this: if the service echoes back the trimmed number, productLineDictAWS is keyed by it. But SetPLToTelemetryData checks ContainsKey and indexes with the raw telemetryData.ProductNumber. So a row like "ABC12#XYZ" never matches the "ABC12" key, and its ProductLine stays empty.

I could store untrimmed keys when building the dictionary. But the service answer only carries the trimmed number, and several raw numbers can share one trimmed key. Normalizing on lookup, with the same FormatProductNumber in both places, is simpler. Numbers without "#" should look up the same as before, probably. I'll update the request-side comment so it no longer describes a mismatch. A test should serve a fake response for "ABC12" from a local listener. It should set the service URL in the registry and run SetPLToTelemetryData on a row with "ABC12#XYZ", then check that the row gets the product line "PL7". It should also check that the request body held only the trimmed number.